The VIP special-price sheet service lacks three things that its callers need. It cannot list the sales already recorded against the special-price sheets of a given VIP type. It cannot fetch a single sheet by number in a way that returns nothing when the number is unknown, rather than failing. It cannot serve the sheet-picker, which must filter by VIP type, applicable branch and sheet number or memo, hide approved and stopped sheets unless all statuses are requested, and page the results. These should behave the same way as the birthday-plan picker that is being added alongside.

At the moment the special-price service ends with a save routine and offers nothing for lookup or selection. The picker screens and the checks that count what has already been sold at a special price probably call into this service. They need three queries. The first is the sale flow per VIP type. The second is a lookup of a single sheet by number. The third is a filtered, paged list of sheet numbers. The birthday-plan service is getting a matching QueryEntity and QuerySheetNoList, and I want both services to have the same shape so the UI layer can treat them alike.

For the sale flow, I join t_rm_vip_speprice_saleflow to t_rm_vip_speprice_master on sheet_no and filter on the master's vip_type. I project each row into SpcPriceSaleFlowDTO, mapping sale_date to saleDate. QueryEntity uses Find on the primary key, returns null when the sheet is missing, and otherwise goes through the existing GetMasterDto. Returning null instead of throwing lets the caller decide what a missing sheet means.

For QuerySheetNoList I compose an IQueryable, applying each filter only when its argument is non-empty. The branch filter is an Any subquery against t_rm_vip_speprice_branch, not a join, so a sheet with several branch rows is never duplicated. The free-text query matches sheet_no or sheet_memo. When allStatus is false, I keep sheets whose approve_flag is null or is neither Approved nor Stopped. The null check has to be explicit, because inequality alone would drop null rows in SQL. I take total before paging. I order by sheet_no descending before Skip and Take, since Entity Framework needs an ordering before it can skip. I project to anonymous rows, materialise them, and cast them to object so the picker gets a generic list. currentBranchNo and areaNo are accepted but not used yet. I keep them so the signature matches the birthday version apart from areaNo, and leave room for branch-scoped filtering later.

A test should cover several things. A sheet with two matching branch rows must appear once. A null approve_flag must be included when allStatus is false, and Approved and Stopped must be excluded. total must reflect the filtered count, not the page size. Page 1 must start at the newest sheet number. QueryEntity must return null for an unknown number. getSaleFlow must return only flows whose sheet has the requested VIP type.